The expense ledger data provider (支出台账数据提供) is a stub. Update, insert and delete always report success but store nothing. Row mapping, the list query and the paged table query all return null. The default table name is null too. Any form bound to it therefore shows no expense records, and edits look saved but are lost. The same problem affects several sibling providers. The provider should read and write the real expense table: paging with a total count, sensible default ordering, genuine success and failure results, and new records that get their generated id back.

Right now every member of 支出台账数据提供 is a placeholder. EmptyData and DefaultValue return null, so a "new record" action has no object to fill. UpdateData, InsertData and DeleteData return true without touching the data. GetFromDataRow, GetList and GetDataTable return null, and the last two set allcount to 0. DefaultTableName is also null, so nothing built from it names a table. The fully qualified Pub.Core.Interfaces prefixes and the #region are just noise around empty bodies.

The need is to make this provider work against the zd_hf_jingyingzhichu table. Sibling providers for the accumulation fund and the print voucher table are being filled in with the same shape, and I want this one to match them. DefaultTableName returns "zd_hf_jingyingzhichu", and everything else keys off it. EmptyData and DefaultValue each return a fresh BRITEZA.Model.zd_hf_jingyingzhichu. Update goes through BRITEZA.DAL.ModelSql.Update. Insert goes through ModelSql.Insert and writes the returned key into data.Identity. It reports success only when that key converts to a non-zero Int64. GetFromDataRow uses ModelSql.ToModel and copies model.id into Identity so the grid and editor agree on the key. The list and paged-table queries go to Pub.Core.CustomData.GetList and GetPageDataTable, which fill allcount.

The 科目数据提供 provider goes through a BLL object instead. This table probably has no dedicated BLL class, and the generic ModelSql path avoids writing one. Delete is a parameterised DbHelperSQL.ExecuteSql call on id. It succeeds when more than zero rows are affected, rather than always reporting true.

Edge cases matter here. Callers may pass an empty order string, so I fall back to ordering by "id"; paging without a stable order would shuffle rows. DeleteData converts identity with Convert.ToInt64, so a non-numeric identity will throw rather than quietly succeed. That is better than a false success. Insert relies on ModelSql.Insert returning something convertible. A zero or null key gives false. This assumes the model exposes an id property matching the column and a settable Identity; I still need to check the model class.

Tests should pin down the following. A row inserted through InsertData comes back with a non-zero Identity and shows up in GetList with allcount reflecting it. UpdateData persists a changed field. DeleteData on an existing id returns true and on a missing id returns false. GetFromDataRow yields a model whose Identity equals its id. GetDataTable with an empty order string pages without error.